The Skype4B test class for jobs A18, A19 and A20 is meant to cover Skype4B users, phone groups and numbers, policies and resources. One resources test also inserts a package and a price, calls the generic package switch and checks that a second switch is refused. That is service-hosting behaviour, not Skype4B behaviour, so a failure there shows up as a Skype4B resource failure. I want the Skype4B tests and their summary limited to Skype4B concerns, with the resource limits still checked, so that failures point at the right area.

Right now `ResourcesBoundTheUsersAndASwitchIsQueuedOnce` does two unrelated things. First it creates a subscription with one user, adds "eve", and checks that `SetSubscriptionResources` throws `ArgumentOutOfRangeException` for quantity 0 and accepts 3, after which `GetSubscriptionResources` reports quantity 3 and used 1 for resource 800. Then it writes rows straight into `HB_tblPackages` and `HB_tblPackagePrices`, calls `ServiceHostingBase.SwitchPackage`, asserts the queued `NewPackageId` in `HB_tblServiceQueue`, and expects `InvalidOperationException` on a repeat switch. The class summary lists "the package switch" and `ServiceHostingBase` for the same reason.

The switch half tests shared service-hosting code that only happens to run against a Skype4B subscription. Keeping it here ties the Skype4B suite to package table layouts and queue semantics it doesn't own, and the test name hides two separate failure causes. The test class could keep the switch under a clearer name, but that still leaves the class outside its stated job scope. So I'm cutting the whole switch section, renaming the test to `ResourcesBoundTheUsers`, and removing the package switch and `ServiceHostingBase` from the summary. The switch and its "queued once" rule still need coverage. Whether a test of the service-hosting base already covers them, or one is added alongside this, I still need to check so the coverage isn't simply lost.

What stays in the test pins down the bounds. A zero quantity is rejected, and a quantity above current usage is stored and reported together with the used count. After the cut I should check whether the `Imports` or `Constants` references in this file become unused, and whether other tests here rely on the package rows the deleted block inserted. Those rows were scoped to company 1, so leftover data in the shared fixture probably mattered for nothing else, but I'll confirm.